Opening a saved amplifier I/O configuration does not bring back its combined constraints correctly. A constraint saved with And comes back as Or, and one saved with Or comes back as And. A save-and-reopen cycle then silently changes when outputs and lightbar patterns fire. The file-open reader has to interpret constraint combinations the same way the writer produces them. This reader code also still uses older names for instruction types, the "no pattern" flash-pattern id and the file-open events. Those names should match the rest of the project so the code stays readable and consistent.

The file-open reader walks a stack of parsed instructions. When it meets the combine marker right after a constraint, it pops that marker and peeks at the next instruction. If that is another marker, it sets the pending constraint's LogicalOperator to Or; otherwise it sets And. The writer side (ConstraintExtensions) follows an And constraint with two gotos and an Or constraint with one. So the reader has the meaning backwards: two markers mean And, one means Or. That inversion is why reopened files come back with flipped operators. The fix is to swap the outcome of the comparison, not to change what gets consumed.

The consumption rule stays as it is. After the first marker is popped, a second marker, a Duration or a Repeat is also popped, so none of them is processed on its own. Under the corrected reading, a single goto followed by Duration or Repeat gives Or, which matches the one-goto Or encoding. Two edge cases keep their current behaviour. Peek still throws if the goto is the last instruction. When tempConstraint is null, no operator is set but the trailing instruction is still consumed.

At the same time I'm moving this file onto the names the rest of the code uses. The combine marker becomes InstructionTypes.ArmGoTo, the single-pattern command becomes ArmSingleBytePattern, and the lightbar command becomes LbSingleBytePattern. That fits with the cruise commands elsewhere becoming ArmCruiseOn/ArmCruiseOff and LbCruiseOn/LbCruiseOff, and the constraint checks moving to ArmIf/ArmIfNot. The "canceled" pattern check compares against FlashPatternTellarelId.None rather than CANCELED_PATTERN_ID. Other places that compared FlashPatternId against the raw 0xFF now use None too, so None probably carries that value; I still need to confirm this before relying on it. The guard's behaviour is unchanged: a None pattern leaves the output's existing pattern, delay and phase alone.

The event fields invoked after the lightbar outputs are rebuilt, and after inputs are updated from file open, have opaque names, bl and bn. I'm referring to them as LightbarAddedFromFileOpenEvent and RefreshPrioritiesEvent. Subscribers and declarations elsewhere need to match, and I should check that the event declarations carry these names. The null checks before invoking stay. Several using directives in this file no longer resolve to anything it uses, so they can go. I'd rather not add compatibility aliases for the old enum names. That would hide the mismatch that caused the operator bug in the first place.

One related fix sits in the state-offset scan of the file-open reader. The loop that skips zero offsets read stateOffsets[index2] before incrementing, so it could re-read the entry it had just rejected. It should increment first and then read. The bound, index2 < stateOffsets.Count - ONE, keeps the pre-incremented read inside the list.

A test should write an And constraint and an Or constraint through the writer, reopen them, and assert that each LogicalOperator survives. It should also cover a constraint followed by one goto and then a Duration or Repeat: the operator should be Or, and the Duration or Repeat should not be processed as a standalone instruction. Separately, a SinglePattern-style instruction whose pattern id is None should leave the target output's pattern untouched.